In MultiPlayerControl, the protected field holding the single-controller handler is called cHand. The name is cryptic: it doesn't say what the field holds, and it reads badly next to multiHandl. People working on the input code have to look up its type to understand the event subscription and the add/remove handlers. I'd like the field to have a clear, descriptive name that says it holds the ControllerHandling instance. Behaviour must not change, so that subscribing, unsubscribing and control assignment all work exactly as they do now.

The class keeps a ControllerHandling reference in a protected, XmlIgnore'd field named cHand. The constructor stores it, and when it is non-null subscribes EventAddControl and EventRemoveControl to its evtAddControl and evtRemoveControl events. The finalizer unsubscribes them the same way. The two handlers check that reference for null alongside multiHandl before assigning or clearing multiHandl.control. The abbreviation hides what the field is, so I'll rename it to controlHandling, which matches the ControllerHandling type. I won't also touch multiHandl, because that would widen the change beyond what's asked.

The rename has to reach every use: the declaration, the constructor assignment and null check, both event wirings in the constructor and the finalizer, and the null guards in EventAddControl and EventRemoveControl. It's a pure identifier change, so the conditions, the subscription order, and the comparison of cb.id with controlIndex stay the same. XmlIgnore stays on the field, so serialization output shouldn't change. Because the field is protected, any subclass that reads cHand would break at compile time. That still needs a search of the project before I finish, even though I expect nothing else uses it.

Testing mostly means confirming the project compiles. It's also worth a check that constructing a MultiPlayerControl with a handler still assigns multiHandl.control when a control with a matching id is added, and clears it when that control is removed. With a null ControllerHandling, nothing should be subscribed.